The controller communication methods that fetch and decode status and settings keep their decoded result in a local named tmpDate. GetControllerStatus, GetControllerInitialStatus, the all-history user-logic fetch, GetLatestSettingHistory, GetDeviceSettingLogic and GetPlcCommSetting all use it. The value is decoded data, not a date, so the name misleads anyone reading or maintaining these methods. I want the local to carry a name that matches what it holds, in line with similar naming cleanups elsewhere in the project. The methods' behaviour, return values and null-on-failure handling must stay exactly as they are.

Each of these fetch methods follows one pattern. It declares a local named tmpDate, calls a common receive function that fills a byte array and sets a nomalEnd flag, and, if the flag is true, passes the bytes to a com.Analyze… routine and returns the result. Otherwise it returns null. The all-history variant declares tmpDate as a UserLogic array of 5 and fills one element per loop iteration through GetSettingHistoryCommonFunction. It returns null as soon as any frame fails. GetPlcCommSetting uses a PlcCommSetting instead of a UserLogic, but the shape is the same.

The problem is only the name. "tmpDate" reads as a temporary date, while the variable holds a decoded UserLogic or PlcCommSetting object. It is almost certainly a slip for "tmpData". Other parts of the project are getting the same kind of cleanup at the same time: una becomes connectedUnits, byffer becomes buffer, inverc becomes commentDifference. So the aim is readable names with no change in behaviour.

I'll rename the local to tmpData in every method that has it, and keep the change this narrow on purpose. The code suggests bigger restructurings. The if/else-return-null blocks could become direct returns, and the repeated receive-then-analyze steps could move into a shared helper. I'm leaving those alone because they would mix behavioural risk into a change meant to be purely cosmetic and would make review harder. The misspelled nomalEnd flag is just as odd, but it is also passed by ref to the common function in at least the history method. Renaming it belongs in a separate pass. The Japanese doc comments and the English comment about null and ErrorType stay as they are.

Only a few edge cases matter for a rename. The new name must not collide with any other identifier in these method scopes. It is a local, so no caller can see it and nothing outside the file depends on it. In the array method, every indexed assignment inside the loop and the final return must use the new name, or the build fails. Because each declaration and every use sits in the same method body, the compiler will catch any reference I miss. Other files with the same typo would need their own search, and I still need to grep the project for any leftover tmpDate.

No new test is strictly needed, since the behaviour can't change. What's worth pinning down, if tests exist or get added around these methods, is the existing contract. A successful receive returns the object the matching Analyze routine produces. A failed receive returns null. The history method returns null if any of its frames fails, rather than a partly filled array. A clean build plus those checks staying green confirms the rename kept behaviour intact.